A full application (FAF, or BTL FAF) generated from a decision in principle is now stored without an index entry and only becomes a case on its first save. Its case entry must still record which DIP it came from (dipSource). Today that link is lost for these forms.

GenerateFaf used to save the new FAF and then write dipSource into its index entry directly. It now only stores the data through AddForm as a generated form. The form drops the id, and its first save creates the case entry. That means the search index code that builds entries from form data is where dipSource has to come from. The data already carries formids/sourceformid with a value like "DIP12". Near where AddSourceForm runs for the entry, I read that attribute. When the form being indexed is FAF or BTLFAF and the source's form name (via GetFormName) is DIP or BTLDIP, I set dipSource to the value with the form-name prefix stripped, which leaves the id.

Checking both the target and the source type keeps other sourced forms from getting a dipSource. A missing sourceformid node leaves the entry alone. A test should index a FAF whose sourceformid is "DIP12" and a BTLFAF from "BTLDIP…", and expect dipSource to hold the id. It should also check that a FAF sourced from something other than a DIP gets no dipSource.